The calibration file model does not carry which toner a calibration is for, either CMYK or a front or back special toner, or which algorithm made it. Without that, special-toner calibrations cannot be recognised or shown apart from CMYK ones in the resource manager.

Today the model fills itself from the service's key/value properties in a switch on the property name. It handles "Value", "Create" and others, and keeps fields like the IoT id and file name. The service probably already sends "TonerTarget" and "CalibAlgoId", but no case matches them, so they are dropped. Elsewhere the LUT view model is gaining special-toner support and keys its behaviour on TonerTarget being non-zero. So this model has to expose that value. I add two uint properties with cases in the existing switch, matching how "Value" is cast there. I store raw numbers rather than an enum because only 0 (CMYK) is defined in meaning here.

There are edge cases. A file with no such keys leaves both at 0, which reads as CMYK and is the sensible default. The cast to uint assumes the service boxes these values as uint. I should check that, since a boxed int would throw. A test should feed property lists with and without these keys and assert the parsed values and the 0 default.